The test harness's Start for the mono-service-hosted service can return before the service is ready to be stopped. A Stop that follows right away can send SIGTERM too early, and it is ignored. Start should only return once the service handles SIGTERM, so these tests stop failing intermittently.

Right now Start runs mono-service with a lock file and a working directory. It then waits until the log contains "Create recycling task" and treats that as the service having started. That log line is written from inside OnStart. mono-service only installs its SIGTERM handling after OnStart returns, so there is a window where Stop's signal arrives with no handler in place. Checking for more log text cannot close that gap, because nothing is logged after the handler goes in.

The direct signal is the kernel's own view. I read the pid from service.lock, open /proc/<pid>/status, take the SigCgt line, parse its value as hex, and wait until bit 0x4000 is set. That bit is signal 15, SIGTERM. This only works on Linux. That is probably fine, since the harness already depends on mono-service, but it is worth confirming. The lock file and pid should exist by this point because the log line is already there. The test to pin this down is Start followed immediately by Stop, and the service must reliably shut down.